The sale-handling business code is being moved onto unambiguous type names, and this file no longer fits. Its bare names for sale, product, service, nozzle, fuel, combo, pre-bill ticket and gauging entities can resolve to the wrong type, or fail to resolve, inside the business namespace. It also refers to the CliSiTef transaction-type enum under a name that does not match the enum's name. The file needs to build again with every entity reference pointing at the data-layer type it means. Sale validation, sale reset and CliSiTef cancel handling must behave exactly as they do now.

This file sits in Melnorel.RenlaZa.Business and refers to data entities by simple name. It creates new Venda and Afericao objects when resetting the current sale or gauging. It reads FichaEmEdicao into a FichaPreConta local. In ValidarQuantidadeItemVenda it casts an untyped entidade with `as Produto`, `as Servico`, `as Bico` and `as ComboMix`, depending on tipoEntidade. The same simple names also appear as the types of the venda parameters and of locals such as bicoAtual.

The trouble is C# name lookup. A simple name inside Melnorel.RenlaZa.Business is looked up in that namespace before any using-imported namespace. The same code already calls Produto.RecuperarComponentes and PreConta.LiberarFicha, which probably belong to business-layer classes with those names. So "Produto" in a declaration can mean something other than the data entity. Once the business side has a type with the same name as a data entity, the bare name either binds to the wrong type or fails to compile. The related files make the same move in their own signatures: ValidarEntidadeItemVenda, ValidarPrecoUnitarioItemVenda and the NF-e helpers all take a Data.Venda.

I'll write the qualified forms Data.Venda, Data.Produto, Data.Servico, Data.Bico, Data.ComboMix, Data.Combustivel, Data.FichaPreConta and Data.Afericao. This covers every declaration, construction and cast. Data resolves relative to the enclosing Melnorel.RenlaZa namespace, so the prefix stays short. A using alias such as "using Produto = ...Data.Produto" looks tempting, but it would hijack the static call Produto.RecuperarComponentes that must keep reaching the business class. Renaming the business classes would spread the edit much further. Static calls therefore stay unqualified. So do names with no clash, such as AbastecimentoPendente, Componente, ItemAfericaoGrid and TransacaoQRBeltaro. The CliSiTef check in the reset path compares against TiposTransacoesCliSiTef.CancelarTodasTransacoes. I'll point it at TiposTransacaoCliSiTef so it matches the enum's name, which was probably renamed alongside this work.

The casts are the risky spot, because `as` fails silently. If a local were typed as the business Produto while the caller passes a data Produto, produto would be null, and the kit-component and stock checks would be skipped without any error. The Servico and Bico branches dereference `(entidade as Servico).Descricao` and `(entidade as Bico).Tanque.Combustivel` directly, so a mismatch there would throw. Every cast target and every declared type has to name the same Data type. In the kit branch, Produto.RecuperarComponentes now receives `entidade as Data.Produto`, which should be the type its signature expects; I still need to check that.

Other code needs a look. Callers passing VendaAtual or entities into these validators must already hold data-layer instances. The properties VendaAtual, FichaEmEdicao and AfericaoAtual must be typed so that assigning a new Data.Venda or Data.Afericao compiles. Any other file in this namespace that still uses the bare names or the old enum name will fail the build in the same way and needs the same treatment.

Behaviour should not change, so tests should pin down that it doesn't. ValidarQuantidadeItemVenda should still read the description, id and unit from a Data.Bico's tank fuel. For a kit Data.Produto it should still check each component. ValidarPrecoUnitarioItemVenda should return the same flag and message for a product, service or nozzle. After the sale reset, VendaAtual should be a fresh sale. When the last CliSiTef transaction is CancelarTodasTransacoes, the transaction set should be kept rather than nulled.